The contact tree view code in this UI class is hard to read. Almost every null check wraps `null` in a cast to the variable's own type, such as `(AFPlugIn) null`, `(AFContact) null` or `(AFNotificationContactTemplate) null`. Arrays are cast to `IEnumerable<T>` before calling LINQ, and a `DataObject` is cast to `IDataObject` before being passed on. This noise hides the real logic, such as whether a drag object has a delivery channel, and makes reviews slower. I want these checks and calls written plainly, with exactly the same behaviour in building, updating and drag-dropping contact nodes.

Right now the tree view code compares objects against explicitly typed nulls, for example `dragObject.DeliveryChannelPlugIn != (AFPlugIn) null` and `contact == (AFContact) null`. It also calls `Count` and `First` on `((IEnumerable<TreeNode>) treeNodeArray)`, and it passes `(IDataObject) dataObject` into `ContactDragDrop`. None of these casts changes what the expressions mean. They just make the contact-node building, `UpdateNode` overloads, image-index selection and `GetNameToDisplay` harder to scan. `GetNameToDisplay` already compares `template.DeliveryChannel != null` with no cast right next to a cast one, which shows both forms compile in this code.

The main thing I have to be sure of is operator resolution. If `AFPlugIn`, `AFContact` or `AFNotificationContactTemplate` define their own `==`/`!=`, then `x != (AFPlugIn) null` binds to that operator. Plain `x != null`, with `x` statically typed as that class, binds to the same operator, because the null literal converts to the class type and the user-defined operator is preferred over reference equality. So the comparison logic stays the same. The one risk is ambiguity, if a type declares several equality overloads that a bare null could match. The compiler would reject that outright, so a clean build confirms it. I still need to check that `DeliveryChannelPlugIn` on `NotificationContactDragObject` is typed as `AFPlugIn` and not some base type, because that changes which operator applies. I also need to check the same for the locals `afContact` and `template` in their methods.

For the collection casts, arrays implement `IEnumerable<T>`, so `treeNodeArray.Count<TreeNode>()` and `dragObjects.Count<NotificationContactDragObject>()` resolve to the same `Enumerable` extension methods without the cast. I could switch to `Length` or `Any()`, since either is clearer. I'm keeping the existing calls so this stays a pure readability cleanup with no behavioural question attached. The `(IDataObject)` cast on the `DataObject` passed to `ContactDragDrop` is an implicit interface conversion. It is only meaningful if `ContactDragDrop` has an overload that takes a `DataObject` or another interface that `DataObject` implements. I need to confirm that there is just the one signature, or at least that overload resolution still picks the `IDataObject` one.

There are other ways to do this. I could use `is null` patterns, which bypass user-defined operators, or rewrite conditions like `!(dragObject.DeliveryChannelPlugIn == null)` into a positive form. `is null` would actually change semantics if any of these AF types overload equality, so I'm avoiding it. I'm also leaving the double-negated condition in the contact-node loop in its current shape apart from the cast, so the control flow reads exactly as before.

Edge cases are the paths where these nulls actually occur. A drag object with no delivery channel plug-in must still be skipped when channel child nodes are built, and in the template lookup it must still fall through to `ShowDeliveryMethodMenu`. A null template must still leave the node untouched. A null contact passed to either `UpdateNode` overload must still return early. In `UpdateNode(AFNotificationContactTemplate)`, when internal objects are hidden and the template is not deleted, `hideInternal` must still start out true exactly when the template has a contact. No other files should need to change.

Tests should cover these behaviours. For a contact whose drag objects mix channel-bearing and channel-less entries, the tree should show only the named "Contact - Channel" children. Updating an existing channel node should rename it rather than duplicate it. Hiding internal templates should still depend on whether a contact is present. A drop through the context menu should still produce the same template. Beyond that, a successful compile with no new ambiguity errors is the key check.